Both CompareImages overloads store the native HSL comparison's return value in a local `hErr` that nothing ever reads. This triggers unused-variable warnings and suggests the value matters when it does not. The build should be clean, and the code should show that the result comes back through the `HSLError` out-parameter.

Each overload builds an `HSLError`, calls `Melviren_SceneGraph_CompareImagesHSL` with the two paths, a tolerance value and the diff image path, and passes the error by `ref`. It then returns that error. The double returned by the native call lands in `hErr` and is dropped, so the real result is whatever the native side writes into `error`. I could put the returned number into the error object, but I don't know what it means, and the callers already depend on the struct alone. Dropping the assignment and keeping the call as a plain statement changes nothing at runtime.

The extern declaration probably also needs a look. If the native function really returns nothing useful, declaring it as returning void would be more honest, but that has to match the native export. Getting it wrong would misread the return register. A test should check that both overloads still return the populated error for identical images and for differing ones.